After a chest-opening popup is closed, opening another chest shows the previous chest's reward cells and skips the opening animation. Each chest should show only its own rewards and animate freshly. Returning from the new-item popup shown on top must still not duplicate the rewards.

In MenuChestOpen, OnSetup returns early whenever m_Entries already holds cells. The guard exists because Setup runs again when the new-item popup layered over this menu closes, and rebuilding then would duplicate the rewards. Nothing ever empties m_Entries, though. When the popup instance is reused for the next chest, the guard fires and the new chest never builds cells or starts AnimateOpen. The guard is right for the overlay case. What is missing is a cleanup at the end of a real close. So I override OnClosed to destroy each cell's gameObject, clear m_Entries and null out m_Menu, and I reword the comment to name the overlay case as the reason for the guard.

The alternative is to drop the guard and rebuild on every Setup. That would reintroduce duplicates and replay the animation after the overlay closes. I need to confirm that OnClosed does not fire when the new-item popup merely covers this one. Otherwise the cells would be destroyed and rebuilt, which brings back the duplicate animation. I also need to check that nothing reads m_Menu once it has been set to null.

A test should open chest A, close it, then open chest B. It should check that only B's rewards appear and that the animation runs. It should also open and close the new-item popup over a chest and check that the cell count is unchanged.